The signature form's code uses cryptic local names, such as `str` for the stored signature bytes and `tI` for the pressed toolbar button's position. These make the loading and toolbar-handling logic harder to read and maintain. The names should say what the values hold. Behaviour must not change.

In Populate, the form clears inkBoxMain and fetches the signature bytes for dokId from dop_DokPodpisy through CBase.ExecuteStream. If the result is not null, it wraps the bytes in a MemoryStream and loads them into the ink box as JPG. That byte array is called `str`, which wrongly suggests a string. In toolBarMain_ButtonClick, the button's position in toolBarMain.Buttons is kept in `tI` and then switched on, with case 0 meaning OK/Save. Neither name tells a reader anything.

I'll rename `str` to `podpis`, which matches the dop_Podpis column and the Polish naming used elsewhere, and rename `tI` to `index`. Both are locals, so nothing outside these methods refers to them. The null check, the stream construction and the switch cases stay exactly as they are. There is no behaviour to test. A quick check that the form still loads an existing signature and that the OK button still saves is enough.